Carts brought through a threshold get the wrong label. A cart whose load passes the strict teleport check is treated as restricted, and one that fails it is treated as unrestricted. This inverts how carts are judged. Loads that should pass freely get classed as blocked, and the reverse. The flag needs to match the strict check.

Right now `unrestricted` is set to claimed && !inventory.IsTeleportable(true). So a claimed cart is called unrestricted exactly when its load fails the strict check. The comment above it describes the opposite meaning: it says a load that would not pass counts as restricted, but the code then negates it. The cause is that one stray negation. The fact handed to `CartRules.Decide` is therefore flipped for every claimed cart. An unclaimed cart stays false either way, because of the `claimed &&` guard.

The fix is to drop the `!`, so that unrestricted means "passes the strict check". I'll reword the comment too: a load that fails the strict check is a hard block. The caller's own teleportable check still decides separately whether the load may travel, so it stays as it is. I should still check that `CartRules.Decide` reads this fact with the same meaning.

A test should cover four cases:
- A claimed cart with an ordinary load comes out unrestricted.
- A claimed cart with strictly blocked items is hard blocked.
- An unowned cart is not unrestricted.
- A cart whose container is in use is not unrestricted.